The updater's startup code is harder to read than it needs to be. The database and log paths spell out the fully qualified System.Environment every time, even where plain Environment works. Two local variables have names that say nothing: the CodeBase folder is called patha, and the record set holding the stored hashversion is called rc1. One block in the version-5 upgrade step has a brace that is indented wrongly. I want the code easier to follow and consistent with the cleanup being done in the worker and the database helper, with no change in behaviour.

Right now the class builds SettingsDB, FilesDB and WatchlistDB from System.Environment.GetFolderPath on CommonApplicationData, joined with "melverex20" and a file name. The log path in the startup method is built the same way. The same method sets System.Environment.CurrentDirectory from a local called patha. That local holds the directory name of the executing assembly's CodeBase, cut after the first directory separator so the file URI scheme prefix goes away. A little further on, the hashversion row for ID 1 comes back in a RecordSetDetail called rc1, and the loop walks rc1.records. None of this is wrong. The names and the repeated qualification just make the code noisier than the worker, which already writes plain Environment.

The fix is a pure readability pass. The body already uses unqualified Environment.NewLine inside the version-5 block, so the short form resolves to System.Environment in this file. Dropping the System. prefix on GetFolderPath, SpecialFolder and CurrentDirectory should therefore bind to the same members. I'll rename patha to codebasefolder, because that says what it holds. I'll rename rc1 to versiondetail, because its only purpose is to carry the hashversion read. I'll also move the stray opening brace under the `if (Convert.ToInt32(rsd.Data) <= 4)` check so it lines up with its if.

I thought about going further, for example pulling the repeated CommonApplicationData/"melverex20" prefix into one shared folder value, or replacing the Substring trick with Uri.LocalPath. Either one changes how the paths are computed, not just how they are spelled, and that belongs in its own change. The Substring on IndexOf of the separator behaves in a specific way: if no separator is found, IndexOf returns -1 and the whole string is kept. I want that to stay exactly as it is. Keeping the expressions textually the same apart from the qualifier and the variable name is the safest choice. The comments next to the Substring and the row-1 read still describe the code correctly after the rename, so they can stay.

The edge cases are all about not changing meaning. The renamed locals must not clash with anything else in the method. They are used only where the old names were, so each rename touches just its own declaration and uses. I still need to check that nothing in this namespace defines its own Environment type that could capture the unqualified name. The existing Environment.NewLine usage suggests nothing does. The brace move is whitespace only.

Nothing else in this file has to change. The companion edits in the worker and the database helper are the same kind of tidy-up and don't depend on this file. A test for this is really a regression check. After the change, the settings, files and watchlist paths and the log path should resolve to the same strings as before. The working directory should come out the same for a given CodeBase. The hashversion upgrade should still fire for versions of 4 or below and leave a missing ID 1 row untouched. Building the project and running the updater once against an existing database is probably enough to confirm that.